When resolving a deleted file's unknown parent, the lookup returns the first unclaimed child directory even if it lies outside the given creation/last-write time window, so files get attached to the wrong folder. Only children within the window should match; others should be skipped.

In the loop that searches for an unresolved parent, a child qualifies when its ReferenceNumber is 0 and it is not already a value in _DeletedDirectories. The time check then decides only whether the child gets cached in _DeletedDirectories under referenceNumber. The return sits outside that check, so the first unclaimed child is returned regardless of whether it was created no later than minTime and last written no earlier than maxTime. The window therefore only controls caching, not matching. Because an out-of-window child is never cached, it also stays unclaimed and can be handed out again for another reference number.

The fix is to return only inside the window test, so the loop moves on past children that fail it. I keep the claim check and the caching as they are. If no child fits, control goes on past this loop, and I still need to look at what the method does after it, probably return null. A null CreationTime or LastWriteTime makes the lifted comparison false, so such a child is skipped.

A test should give two unclaimed children where only the second falls inside the window. It should assert that the second is returned, not the first.